The asset caches in Util break when a cached entry comes back null: after a failed load or a destroyed mesh, prefab, sprite or texture, the next request for that name throws because the name is already in the dictionary. A request should load the asset again and hand back the fresh one, so destroyed or missing assets don't crash later lookups.

Each getter (GetGameBallMesh, GetObjPrefabs, GetSpritePrefabs, GetTexture2DPrefabs) works the same way. It calls TryGetValue on its dictionary. If the result is null, it calls Resources.Load and then Add for the name. A null result does not mean the key is missing, though. The load may have returned nothing and stored null under the name, or the cached Unity object may have been destroyed and now compares equal to null. In both cases the key already exists, so Add throws. The existing comment on the mesh getter even admits this for a failed load.

I'll keep the null check exactly as it is, since it already catches both cases, and switch the Add to an indexer assignment. That way the entry is inserted the first time and replaced after that. Adding a ContainsKey branch would just repeat the same logic. The mesh comment gets reworded to describe the new behaviour.

The test should fill all four caches, mark each cached object destroyed, and register a fresh asset for each path. Each getter should then return the fresh instance.